The exploration guide step does not find the exploration entry in the experience screen. It matches the entries by a button id, but the entries are numbered by their activity/panel ids. So the guide bubble never appears and the guide stops. The step should find and highlight the exploration entry.

Right now the guide logic walks through Singleton<ExperienceView>.Instance.items. It compares each item's id with (int)BtnID.eExploration. When one matches, it sets that item's btnUc as the current guide button and opens the "GuideAdventure_200" bubble. The comment says that if nothing matches, the guide stops there. The experience items are probably numbered by their view's panel id, the UIGuideConst values, and not by BtnID. So the comparison probably never succeeds.

The sibling refine guide has the same problem with BtnID.eOpenRefine. I am fixing both in the same way. They will compare against a shared activity enum, most of whose members are defined from the UIGuideConst panel ids. For exploration that is SECRT_AREA = UIGuideConst.UI_GUIDE_EXPLORATION. I prefer this to writing UIGuideConst directly in each guide, because it gives the experience list one shared, named set of ids. Other places that still compare item ids against BtnID need a look. A test should check that the exploration item is found and that its button receives the bubble.